When a program uses more distinct literal values in one bank than the motor has free parameters, compiling it crashes with an index-out-of-range error instead of reporting a problem. It should fail with the normal compile error saying there are no available parameters and the code is too large for the motor. That way the user gets a clear message about the real limit rather than an internal fault.

Both literal-to-parameter paths in the compiler find a free slot the same way. They walk `availableConstants` from `slot = 0` and skip any name that `assignments` already holds with the current bank's suffix ("" for bank 0, ".bank" otherwise). Nothing bounds that walk. Once every constant is taken for a bank, `availableConstants[slot]` is indexed past the end and throws instead of giving a compile error. The second path already raises "No available parameters…" on some other check just before this point. That check clearly doesn't cover the per-bank case, because each bank draws from the whole pool on its own.

I'll add `slot < availableConstants.Count` to the loop condition. If the walk reaches `Count`, I'll throw the same CompileException text, caption and -1 code that are already used, so users see one consistent message. I prefer a bound on the walk to a try/catch around the index, because the bound states the real limit. I'll make the same change in both paths here and in the parallel ControlRoom.old code. A test should take one bank with more distinct literals than the CM1's free parameters, expect compilation to fail, and check that the output contains "No available parameters".